In the faction data tracker's sort routine, the ordered collection of tracked elements is held in a variable just called `list`. The name says nothing about what it holds. It should be given a name that shows it holds the elements in display order, so the method is easier to read. Behaviour must not change.

The method takes `_currentTrackedElements`, orders them by `CurrentTimeLeft` descending, and collects them into a local named `list`. It then walks that local and sets each element's transform sibling index to its position. The comment already explains the intent: the longest time left gets index 0. The variable name is the weak spot, because `list` only states the type and not the role. I'll rename it to `orderedElements` and update the three places in the method that use it.

This is a rename only. The LINQ query, the descending order on `CurrentTimeLeft`, the loop bounds and the `SetSiblingIndex(i)` calls all stay exactly as they are. The local is scoped to this method, so nothing else in the file has to change. A test, if one exists, should still find that elements with 5h, 1h and 3h left end up in sibling order 5h, 3h, 1h.